On a fresh profile the card theme stays on the built-in default instead of resolving to the player's first unlocked theme. The reason is that nothing loads the theme once boot has brought in the theme bundle. The theme should load once the bundle is available. Also, the "print card theme" console command does nothing and should print the theme info.

Right now Start only sets themeAsset to themeDefault, so listeners have something usable. LoadTheme, which resolves the theme from CardTheme virtual goods, is public, but nothing calls it once the boot has loaded the theme bundle. A new profile therefore never picks up its first unlocked theme. I want LoadTheme to run when the bundle is ready. HiveManager exposes onInitializationComplete, so I inject HiveManager and subscribe LoadTheme to that event in Start. I keep the themeDefault assignment so there is still a fallback before the event fires. I should check whether the event could already have fired before Start subscribes, and whether a matching unsubscribe is needed.

The console command's Execute body is empty. I'll have it log _cardThemeManager.Info. The screen test should assert that classic is on for a new profile, that one ChangeThemeButton press selects royal, and that "print card theme" reports royal as unlocked and active.